The cart page shows no line totals: each cart row needs its quantity times the goods' price, and the server never sends one. The purchase log after ordering from the cart also uses an operation name the other mall pages don't share. Both should be right.

When the cart loads, the response's CartList goes straight into listCart.ItemsSource and _cartList. Nothing fills TotalPrice, so each row's total stays at its default. The total is client-side only and never sent, so the place to set it is right when the list arrives, before binding. I compute Quantity times Goods.Price for every entry. A cart entry can come back with a null Goods, so that case gives 0 instead of throwing. Doing it here also means both the grid and the delete handlers see the same values.

After a successful order, the page logs the new-order operation under OperateType.新增订单. The other mall purchase paths are moving to OperateType.GoodsPurchase, so the cart should use that too. A test should load a cart containing a null-goods item and check the totals and the logged operation name.